The tests for selecting a line in ScaledText are split in two. One test covers setting SelectedLine from code, including lines past the end of the text. A separate test covers moving the vertical scroll bar. Merge them into one test that shows the change event fires exactly once per change, whichever source causes it, so a double-fired or missing event shows up in one place.

Today one test sets scaledText.SelectedLine on eleven lines of text. It checks that asking for line 11 leaves SelectedLine at 6 and that SelectedLineChanged fired once. A second test, ScrollBarValue_SelectsLineOnce, builds its own control, sets the VScrollBar's Value to 7, and checks for line 7 and one event. Each test counts events from a fresh zero, so neither shows how the two paths interact. If the scroll bar handler re-entered through the SelectedLine setter and fired the event twice, or if a code set caused a scroll event that counted again, the separate counts could hide it.

I'll fold the scroll bar step into the end of the first test, reusing the same control and the same counter. After the code-driven change has raised the event once, setting the single VScrollBar to 7 should give SelectedLine 7 and a running total of exactly 2. The old separate test then goes away. I'll rename the combined test so it says it covers both code and the scroll bar. No production code changes here; this only tightens what the tests pin down.